When a server status fetch fails, the client still records it as a successful fetch time, so staleness checks treat failed polls as fresh data. The response objects from the status request are also never disposed. Failed fetches should not count as fresh, and responses should be released.

Right now the continuation that handles the status result copies the entity's response time and last update when there is one. It then sets LastServerStateFetch to DateTime.UtcNow every time, whatever happened. The fetch method returns a CloudResult with state 1 when the status code is not a success. That means a failed request still moves the fetch timestamp forward, and anything that reads LastServerStateFetch to judge whether the data is current is misled. I'll only advance the timestamp when result.State is non-zero. That assumes a non-zero result.State means the fetch succeeded, though the failure path shown passes 1. Before relying on it, I should check what State values the other return paths in the fetch method produce.

The HttpResponseMessage from SafeHttpClient.SendAsync is never disposed, on either the success or the failure path. A using declaration releases it on every return from the enclosing block. That is simpler than wrapping each branch separately. A test should check that a non-success status leaves LastServerStateFetch unchanged.